The home scene's beginner guide is only half-built today. It lives inside the chapter-map setup, and it has no panels, no guide prefabs, and six done flags where the guide watches four panels. Because of that it can't show its steps or track the server-recorded progress. The guide needs to be set up fully, with the rest of the home scene, so new players get the guided start.

Right now GuanQiaCEO_GuanQiaChoice builds the FairyMapActivity and FairyMenu, and it also creates a "BeginnerGuide" child two levels up from ceoGo. On that child it adds BeginnerGuideMain and ServerNewerStatusHandle. It gives the guide an empty panels array, six null guidePerfabs and isDone sized to 6. So the guide has nothing to watch and nothing to show. It also sits in the chapter-map builder even though it watches the home page, the fight panel and the power-up panel as well, and the map builder can't reach those.

I'll drop the guide from this method and leave a comment saying it's built with the scene's other parts. It gets its own builder, which can fill the four panels, the six prefabs and the tip assets once StoryCEO and PowerUpPanel exist. I'm not patching it in place here, because this method runs before the other panels exist. One thing to watch is the build order: the new builder probably needs to run after the chapter map has been built, since it refers to StoryCEO.GuanQiaChoice. A test should start a new account at home and check that HomeGuide has its panels and prefabs, and that the guide reads back its step from the server.